Several WPF helper classes are full of casts that do nothing, because the expression already has the target type. Examples are the object cast on GetValue and the doubled string casts when building standard-value display text. This clutter hides which casts really matter and sets off analyzer warnings. The code should read cleanly and behave exactly as it does now.

In GetShadowProxy, the result of o.GetValue is wrapped in an object cast, but GetValue already returns object, so the cast does nothing. In the query that builds StandardValueItem, the display text is cast to string twice. There is an outer cast around the whole conditional, and an inner cast on converter.Convert. Since v.ToString() is already a string and the inner cast makes the other branch a string, the outer cast is dead. I remove only the redundant casts. The inner cast on Convert has to stay, because Convert returns object. Behaviour and the exceptions thrown do not change.

The same cleanup fits the converters, the tab navigation behavior and the mesh element registration. In those places the casts seem to repeat types that are already known: FrameworkElement on ParentElement, Type? on GetPageType, and PropertyMetadata? on a new PropertyMetadata. This probably needs checking against each member's declared type before removal. Existing tests of standard-value display text and shadow proxy lookup should pass unchanged. No new test is needed beyond confirming that the build has no new warnings.